The UI tests press buttons by calling their private "_Click" handlers directly through reflection. A handler runs even when its button is disabled or hidden, so a test can pass on a path no user could take. Tests should press buttons the way a user does, and only when the button is enabled and shown, so that a dead or greyed-out button fails the test.

In this test the leakage calculator is driven through reflection. The code calls Call(f, "btnLeakage_Click", ...), then "btnCalculate_Click" and "btnReject_Click" on the modal frmLeakageCalculator, and "btnSizeOrifice_Click" on frmOrifice. Each call reaches the handler method and skips the button entirely. That means the tests never check that the button exists, is enabled or is visible. I will send these through ConfigurationFixture.Click(form, "btnName"), which the other test files are also moving to. That gives one shared way to press a button as a user would, and I won't add a new helper in each class. The name passed is the button's field name, without the "_Click" suffix.

Menu handlers such as mnuOrifice_Click and mnuSaveItems_Click are not buttons, so they stay direct calls here. The frmLeakageCalculator steps run inside OutputFixture.Later on the modal, and that is also where the leakage class combo is set, so pressing Calculate and then Reject there still happens while the dialog is open. One thing to watch: the old Reject call passed m as the sender, while a real click passes the button itself. The handler probably ignores the sender, but I should still check it. The existing assertion that no unexpected dialogs appear stays as it is. If a button now turns out to be disabled or hidden, the test should fail, and that is the behaviour this work is meant to catch.